The timer-formatting code and the fade-to-black routines carry local variables that are assigned but never read. One is an hour counter that merely mirrors the minutes, another is a saved colour that is never used. They clutter the code and trigger compiler warnings. Remove them without changing any behaviour.

In Manager, two places turn `timers` into minutes and seconds by subtracting 60 in a loop. Both also keep a `jam` counter that is incremented alongside `menit` and then never read. It isn't even a correct hour count, since it just equals the minutes. The fade routine copies the `Image` colour into `tmp` and never uses it, because the loop adds alpha straight to `black.GetComponent<Image>().color`. All of this is dead code. I could make `jam` compute real hours, but nothing displays hours and the formatting only pads minutes and seconds, so deleting it is the honest fix.

The same unused `tmp` line sits in the fade code of Control, FilmStage6 and DownScr, so I'm removing it there as well. Nothing else depends on these locals, so there are no edge cases. A check should confirm the "MM : SS" text stays the same, for example 135 seconds still showing "02 : 15", and that fades still reach full opacity.